The combat options test reads the speed and cutscene button captions from a child called "Label". The scene setup is being reworked so that buttons are built through one shared path. After that, a button's caption probably sits under a child named "Text", which matches the usual Unity button layout. The test needs to find those captions where they will actually live, so that it keeps checking the visible speed and cutscene text and does not fail on a lookup.

Right now the options test in CombatTests gets the speed caption with GameObject.Find(OPTIONS + "SpeedButton/Label"). It checks the cutscene caption through "CutsceneButton/Label" and expects "OPTION_CUTSCENE_REDUCED". In the scene table I am replacing the repeated Child(...).AddComponent<Button>().onClick.AddListener(...) pattern with a single Listen helper that returns the Button. I want button construction to follow one convention, and the caption child under a button is probably named "Text", as it is in a stock Unity button. I still need to check that the combat options buttons are built this way and that the combat code writes its captions to a child with that name. If the test still looks for "Label", GameObject.Find returns null and GetComponent throws. The test would then fail before it checks any behaviour.

I am renaming the child in the test paths and not keeping a "Label" alias in the scene. Two names for the same caption would only hide drift between the scene and the code that writes to it. Nothing else in the test changes. It still clicks SpeedButton and CutsceneButton, checks the cutscene_settings and action_timer_settings prefs, and checks that the countdown label is hidden. The test should pin down that the caption found under "Text" is the one the combat code updates, so the text assertions keep testing real UI state.